The IWGameManager class is hard to read and maintain because it is full of clutter. It copies fields into throwaway locals just to use them once. It wires callbacks up through long casted Delegate.Combine expressions. It adds casts and parentheses that do nothing. Anyone touching the event wiring, the camera, headlight or parking-brake UI, or vehicle reset code has to read past this noise first. I want these spots rewritten in ordinary, idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same.

The class currently does a lot of trivial indirection. In the setup near OverlayManager.Instance.SetBlack(), each of the four IWManager callbacks is subscribed by copying _iw into a local (iw, iw2, iw3, iw4). The code then assigns the result of Delegate.Combine, cast back to SSTools.CallbackArg, with a freshly constructed delegate. RainCallback on IWClimate.Instance goes through two locals, climate and climate2, to do the same thing. Elsewhere, GameMenuHelper.Instance is stored in a gmh local purely to reach CameraName, Headlights or ParkingBrake on the next line. _vim is copied into vim in the quit path, in ChangeHeadlights and in ResetVehiclePosition. There is also an "as GameObject" on Instantiate and a doubled pair of parentheses around the UILabel cast in the beam label.

None of this causes a bug. It is just noise. The compound assignment form += on a delegate-typed member compiles to the same Delegate.Combine call with a method-group conversion. So I can write _iw.OnPathUpdated += OnIWPathUpdated and the same for the other handlers. That works whether these members are plain fields or events. One thing I should confirm is that they are declared with the SSTools.CallbackArg type and that the handler signatures match. The existing explicit constructions suggest they do.

The locals holding _vim are only safe to remove if nothing reassigns _vim between the copy and its later uses. In the quit path only a GameData.GetVehicle call sits between the null check and the two reads. In ResetVehiclePosition the only work in between creates and positions a temporary GameObject. That probably doesn't touch _vim, but it is worth a glance at whatever sits in the part of that method I'm not changing. ChangeHeadlights reads _vim once, so it is trivial. With GameMenuHelper.Instance, reading the singleton once versus once per use is only equivalent when each gmh was used a single time, and that is true in every spot I'm touching. Inlining also fixes ChangeHeadlights declaring gmh separately in both branches.

On Instantiate, I need to check which Unity overload is in play. The generic Instantiate<T>(T, Vector3, Quaternion) returns GameObject when prefab is typed GameObject, so the cast is redundant. If prefab were typed Object, dropping the cast would not compile against BetterList<GameObject>.Add. So I should confirm prefab's declared type in that method. The parenthesis change on the beam label is purely cosmetic; precedence is unchanged.

I'm deliberately not going further: no renaming handlers, no switching the string.Format calls to interpolation, no merging _gmh with GameMenuHelper.Instance. Those are separate questions and could change behaviour if _gmh isn't the same object. Keeping the change mechanical keeps review simple. The one exception is the "Delegate" symbol: if System is imported only for Delegate, the using may become unneeded, but I'd leave it in case other code relies on it.

There's little to unit test here since it is a refactor. The useful check is that each subscribed handler still fires once per event. That covers path update, target reached, cell change, next target and rain state. Other checks: the camera label still shows the index plus one after switching cameras, the headlight colour toggles green and white, the parking brake label turns red when engaged, and a vehicle reset still puts the car at the spawn rotation and lifted position. A clean compile is the main gate, especially for the Instantiate overload.